The check for whether a database exists always reports that it is missing, even when a database with that name is present on the server. Callers relying on it get the wrong answer. It should return true when the named database exists and false otherwise.

The method queries master..sysdatabases for a row whose name equals the parameter @name. It then passes the result of objDatabase.ExecuteScaler to Convert.ToInt32 and stores it in RowCount. The scalar is the database name, which is a string, not a count. For any real name the conversion throws, and the catch leaves the result false. So a hit behaves the same as a miss.

I could change the query to select count(*) so the int conversion works. But the existing comment and query shape suggest keeping the select of Name and reading the scalar directly. A missing row gives null from ExecuteScalar, and a NULL value would be DBNull.Value, so I map both to 0 and anything else to 1. Anything after this that reads RowCount still needs a look to confirm it treats a nonzero value as "exists". A test should check that an existing name returns true, a nonexistent name returns false, and no exception is swallowed on the success path.